Two tests in PantallasComprasInventarioTests each build a stock transfer inline with the same long Kardex_BL.Nuevo call. The call moves product 6000100002 from ALMACEN PRINCIPAL (1) to CD TELAS (510), pairing an "008" exit with a "007" entry. Only the quantity differs between the two copies. This duplication makes the tests hard to read and easy to let drift apart, and the next test that needs a transfer would copy it again. The tests should state their intent briefly: "a transfer of this quantity". They should keep exactly the same data and assertions.

Right now MovInternosAnulaLaSalidaDeUnaTransferenciaConSuIngreso and AnalisisDeMovimientosDejaFueraLaTransferenciaAnulada each spell out a full Kardex_BL.Nuevo call. The first argument is a Kardex_BE exit: IdAlmacen 1, document "008", movement 3, destination 510, currency "01", exchange rate 3.5, date Now, and one DetalleBE line for 6000100002 with unit "01", empty Partida and a quantity. The second argument is the matching entry in 510: document "007", movement 4, origin 1. The last three arguments are Nothing. The first test uses quantity 2. The second maps {3, 5} through a lambda holding the same call. The result is the exit's idkardex, and both tests rely on that. They look up the entry with "idkardex_referencia = @k", and the first passes the entry id while the second passes the exit id to AnularEnMovInternos.

The two calls are identical except for Cantidad, so I want a private shared helper in the test class. It takes the quantity and returns what Kardex_BL.Nuevo returns. The tests would then read Transferencia(2) and {3, 5}.Select(Function(cantidad) Transferencia(cantidad)). The doc comment should say it saves the transfer the way ParteEdit does and returns the exit's id. That is the contract the callers use.

Another option is to move it next to AnularEnMovInternos as a Friend Shared helper, so other test classes could use it. For now only this class needs it, so Private Shared is enough. I can widen it later if another class needs it. I also considered taking the product or warehouses as parameters. Both callers use the same ones, so that would add noise without any benefit.

The parameter should be Decimal, because DetalleBE.Cantidad is a quantity and Decimal matches the literals. The integer arguments 2, 3 and 5 widen implicitly, so the lambda over an Integer array still works. The return type should be Integer. The existing callers already treat the result as Integer: it is passed as the "@k" parameter, given to AnularEnMovInternos(id As Integer), and joined into the id list. I need to confirm Kardex_BL.Nuevo returns something that converts to Integer without trouble under the project's Option Strict setting. The inline code assigned it to an inferred variable, so declaring it as Integer could add a conversion. Date Now is evaluated on every call, as it was inline, so the timing behaviour stays the same.

Nothing outside this file needs to change. Kardex_BL, Kardex_BE and the forms are untouched. The only thing to check is that the name Transferencia does not clash with a member of the test class or with an imported type. If it does, I would rename the helper instead of qualifying the call everywhere.

The tests themselves are the check. They should still show four things. The entry of a transfer cannot be annulled on its own: the message names the PS number of the exit, formatted as "000000". Annulling the first transfer in Mov. Internos works. The analysis then counts only the live transfer, with 5 out of 1 and 5 into 510. I keep every assertion exactly as it is, so any failure after the refactor would point to a mistake in the helper rather than a change in behaviour.